The POP3 action hides failed logins. When the server rejects the credentials, the connection is closed, but no error reaches the caller, so it carries on as if it had logged in. Its TLS setup also accepts any protocol version and every cipher suite. Wanted: a rejected login surfaces as an error, and TLS is limited to versions 1.2 and 1.3 with a narrower cipher suite set, consistent with the SMTP and IMAP actions.

Right now the POP3 connect routine builds its TlsParameters with TlsVersion.Any and TlsCipherSuite.All. The catch block treats a Rebex Pop3Exception whose Status is ServerLoginFailed as a special case: it calls pop3.Disconnect() and drops the exception. Every other error disconnects only when disconnectPop3 is set, and is then rethrown. So after a bad password the caller probably gets back a disconnected client and no signal that anything failed. The comment even says the swallowing is deliberate.

I'm keeping the split between the branches, because a failed login should still always disconnect regardless of disconnectPop3. The only change there is to rethrow the exception afterwards, using the same throw ex form as the other branch, and to update the comment. For TLS I'm switching to TlsVersion.TLS12 | TlsVersion.TLS13 and TlsCipherSuite.Secure. The SMTP and IMAP actions need the same settings so that all three behave alike, and SMTP also needs the same rethrow of its login failure. One edge case is that servers offering only TLS 1.1 or older will now fail to connect, which users may notice.

Tests should pin down two things. Bad credentials must raise a Pop3Exception with ServerLoginFailed, and the session must be closed afterwards. A handshake with a server limited to TLS 1.0 must be refused.